The JSON loaders for heroes, houses and items name their result dictionary `enemydatas`. That name was apparently copied from the enemy loader, and it misleads anyone who reads or maintains these parsers. Each local should be named for what it actually holds, and parsing behaviour must not change.

In `HeroJson.getHeroJson`, the method builds a `Dictionary<int, HeroJson>` from the "herojson" array, keyed by `heroID`, and returns it. The local is called `enemydatas`, though nothing in it is an enemy. The same misnomer sits in `HouseJson.getHeroJson`, which reads "housejson", and in `ItemJson.getEnemyJson`, which reads "propjson". I am renaming the local in each to `heroes`, `houses` and `items`.

This is a local-only rename, so the declaration, each `Add` call and the `return` all change together, and nothing outside the method can see the difference. The method names themselves are also misleading: `getHeroJson` in `HouseJson` and `getEnemyJson` in `ItemJson`. Renaming them would break callers, though, so I am leaving them alone. I should grep to confirm no other `enemydatas` remains. No test is really needed beyond checking that the code still compiles and that loading returns the same dictionaries.